A test for AsyncVirtualizingCollection is timing-dependent. It serves every page through Task.Run, so whether item 17 is still loading when the test checks it depends on thread scheduling. The test should deterministically observe the unloaded, in-progress state before the page completes, so it stops flaking.

Right now the page loader hands out Task.Run(() => Page(p, 25)) for every offset, and the test waits until Count is 25 and IsLoading is false. Then it indexes col[17] and asserts that item.Item is null. The trouble is that the page fetch for item 17 runs on the thread pool. It can finish before the null assertion runs, so the "not yet loaded" check races with the loader. The test also never shows that the collection reports IsLoading during that fetch.

I'll gate the loads on a TaskCompletionSource. The first page, offset 0, completes at once through Task.FromResult, so Count is available right away and I can assert it is 25 directly instead of polling. Any other offset continues from the release task. I'm inferring that the collection requests a separate page for index 17 and reports that count synchronously; I still need to confirm both. If so, the test can assert that item.Item is null and IsLoading is true, then call SetResult and wait for item.IsLoaded before checking "item 17".